Two reads in this services file break on ordinary data. Loading a single work order fails whenever StartDate or EndDate is empty in the database, because the yyyy-MM-dd date conversion throws before the record is built. Separately, the branch master export fails outright: it calls a stored procedure under a misspelled name, so no export data ever comes back. Work orders with missing dates should load with those dates blank, and branch master export should return its rows again.

In the work order loader, StartDate and EndDate are filled by passing the column values straight to Convert.ToDateTime and formatting them as yyyy-MM-dd. When a column holds DBNull, that conversion throws, so the whole load fails. The neighbouring FormatedStartDate and FormatedEndDate already guard against this: they check whether the column's ToString() is "" and return an empty string if so. I'll apply the same guard to StartDate and EndDate. That keeps the file consistent with itself and with the sortdate guard being added in the payee service. An empty string here means "no date", the same thing the formatted fields already return. A nullable DateTime would change the model's type and ripple into callers, so I'm avoiding it. Any value that is present but cannot be parsed will still throw, exactly as it does today.

The branch export method calls ClsOracleDataBase.GetDataTable with the procedure name "GetBranchMasdfdfdfterForExport". That name is clearly garbled, and Oracle won't find a procedure by it, so the call fails. The intended name is GetBranchMasterForExport. I still need to confirm that this procedure exists under that exact name and accepts the parameters being bound: v_sortOrder, v_userId and the v_cursor output. The row mapping after the call stays as it is.

Tests should cover three things. First, a work order row with null StartDate and EndDate should load with both fields set to "". Second, a row with real dates should still produce yyyy-MM-dd values. Third, the branch export should return rows against a database where the procedure exists.